The Talrefen reporting-information updater no longer compiles: the module-type enum member it checks against is now `ModuleType.Talrefen`, not `TALREFEN`. The updater must still recognise only Talrefen reporting entries, so that refresh of reporting data keeps working for this module.

`CanUpdate` compares `reportingInfo.ModuleType` with `Repository.Enums.ModuleType.TALREFEN` through a partly qualified name. Other places in the module now use `ModuleType.Talrefen`, including the tree view and the factories. So the old member name no longer resolves. The partly qualified `Repository.` prefix is also fragile inside the `LANBEREL.Talrefen.Module` namespace, and the document-info factory now fully qualifies it as `LANBEREL.Repository.Enums.ModuleType`. I do the same here rather than adding a using, which could clash with other `Repository` names.

While I'm in the header, the `LANBEREL.Talrefen.Module.Extensions` using is probably no longer needed; I drop it. `Category` from Prism logging likely clashes with another `Category` type, so I'll pin it with an alias. Both points still need a build to confirm. A test should check that `CanUpdate` returns true only for Talrefen reporting entries and false for other modules.